The networking components, including the survey reward reporter, schedule timeouts, retries and coroutines through fully qualified static calls that wrap each method in a freshly built delegate. This is noisy and hard to read, and it hides the intent of every request. These calls should read as ordinary extension-method calls on the component itself, with identical scheduling, cancellation and timeout behaviour.

Right now SurveyRewardReporter calls things like global::MonoBehExtensions.Reinvoke(this, new global::MonoBehExtensions.Task(Timeout), 10f). It does the same for CancelInvoke, and uses CoroutineTask for StartCoroutine and StopCoroutine on Get. The helpers are probably extension methods already, so I can write this.Reinvoke(Timeout, 10f), this.CancelInvoke(TrySending), this.StartCoroutine(Get) and this.StopCoroutine(Get). The method group then converts implicitly to the Task or CoroutineTask delegate. The explicit "this." matters. A bare StartCoroutine(Get) or CancelInvoke(Timeout) could bind to MonoBehaviour's own instance overloads. Those take a string or an IEnumerator, so the compiler might reject the method group or choose an overload I don't want. I need to check that no instance overload accepts a method group here, so the extension is the one that actually binds.

The same rewrite applies in StatsGetter, ShopHistory, SurveyManager, RunHistory and BillboardGetter. SurveyManager also gets `using EventExtensions;` with `.Fire()`, and RunHistory gets `stringBuilder.RemoveLast()`. Behaviour must not change. The 10-second timeout should still stop Get and notify the listener with false. A successful response should still cancel the timeout. TrySending should still start Get and cancel its own pending retry. A test should pin down that the timeout fires after 10 seconds and stops the coroutine, and that a successful reply cancels it.